A template with a stray closing tag, meaning one with no matching opening conditional, currently parses without complaint. Everything after that tag is silently dropped. Users get truncated output and no hint that the template is malformed. Parsing should instead fail with a FormatException when a closing tag appears at the top level. Correctly nested conditionals must keep parsing exactly as before.

The public parse method calls ReadNodeContent, which loops reading text and tags. When ReadTag reports TagType.Close, the method simply returns the children collected so far. That is right when the loop was entered recursively for an OpenIf or OpenIfNot tag, because the close ends that block. At the top level, though, it means an unmatched close tag ends parsing early. The remaining input is never read, and the caller builds a node from a partial list. ReadNodeContent has no way to tell whether it is inside a conditional.

I'll pass a bool into ReadNodeContent saying whether the call is nested. The top-level caller passes false, and the two conditional branches pass true. On a Close tag, if not nested, I throw a FormatException saying a closing tag has no matching opening tag; otherwise I return as now. I could instead check afterwards whether the reader is exhausted, but that is indirect and the reader may not support peeking reliably. An explicit flag is clearer, and the recursion already carries the context. This does not address the reverse case, an opening tag with no close. That behaviour stays whatever it is when input ends, so it still needs a look. Tests should cover a bare close tag, text followed by an extra close after a balanced block, and nested conditionals that must still parse correctly.